The internal parser definitions have names that don't match what they parse. For example, SingleChar backs `letter`, TokenEnd backs `spaces1`, and ReadChar holds the newline parser. The Parser wrappers also use opaque names like lm, ll, lo and anyChar_INTERNAL. The parsing code should be renamed so that each name says what it parses, making it easier to read and maintain.

Right now `Parser.letter` forwards to `ParserDefinitions.SingleChar` and `spaces1` forwards to `ParserDefinitions.TokenEnd`. Neither name describes the parser behind it. The definitions file has the same problem elsewhere. `ReadChar` is assigned `NewlineParser.Instance`, `SkipEmptyLine` is `EndOfInputParser.Instance`, and `TokenStart`/`TokenEnd` are really `spaces`/`spaces1`. The fix is to rename the definitions after what they do: Letter, Spaces1, Newline, EndOfInput, Digits, Digits1, SkipNewline, LineComment, Spaces and Alphanumerics. I'm not changing behaviour, because renaming is the only way to make the names honest without touching the public API.

Every consumer has to follow the renames. That covers this file's `letter` and `spaces1`, the `spaces`, `commentLine` and `skipNewline` wrappers, and the internal short names, which become anyChar, lineSeparator and similar. The nested-comment parser uses anyChar_INTERNAL, so it needs updating too. The existing tests that call `TokenEnd` directly should switch to `Spaces1` and keep the same expected results. That pins down that the renamed parser still fails empty on "x" and succeeds on " x".